The scene the headless game builds has nothing for the player's pad buttons to act on besides characters and vehicles. There are no items lying about to pick up, eat, fire or stab with, no skis at the ski lift and no sand spot to dig. The claw crane's machine cannot be reached, and its toy sits where the claw never comes down. Characters have no trigger around them, so the player never registers what is near. The scene should hold all of these, so that A, B and X can be played and tested on pickups, weapons, skis, digging and the claw crane.

The scene builder sets up places, mobiles and doors, then main and the 70 characters. Each character gets a CharacterController, but nothing else that the player's trigger logic can see. Player2 now handles the pad. Its A step works off pickupItemObj. It compares that object's name with "Ski", looks for a CrawTrigger in its children, and otherwise takes it into holdItem. All of that depends on Character.OnTriggerEnter firing, and a CharacterController alone probably does not give it a trigger contact. So I give each character a trigger sphere centred 0.5 up with a 0.6 radius as its reach.

Next come the things to reach. Each item's name has to be exactly what the code compares, so I lay the eight items out in a row by the start, from x = 2 upward, z = -8. That row is what the pad tests walk along. Each gets a Rigidbody and a small box collider. Some items need components the code reads. The Pistol gets a weapon and a gunFire child. The Syringe gets a Syringe with no 2 and the name "sleeping drug", plus a MeshRenderer, which the code probably toggles. FireWorks gets its component. The Ski is placed by the lift with a long flat box. The sand spot under /Park gets Suna, with a trigger child "suna" as the hole the player stands in.

For the claw crane, playerAct calls GetComponentInChildren<CrawTrigger> on pickupItemObj. So the object the player reaches must be a parent of the craw. I put a 2 m trigger box on craw's parent rather than enlarging the craw trigger itself, because that trigger already means the claw touching something. The toy moves to 69.6, -10.3, 0.9, where the claw goes down. Since the toy now has a Rigidbody at that height, I add a thin floor box inside the machine at 0.75 so it rests there and does not fall to the ground.

I also need to call BuildItems in the build order before SetMain and the characters, next to the other builders. The edge cases are overlapping triggers. The machine's box must not swallow the craw contact, and the reach sphere must not make characters pick each other up as items. That may need a look in OnTriggerEnter. Tests should pin several things. A on an item picks it up, and on an apple the player eats it. B fires the pistol. A on the Ski parents the player to it. A at the machine starts the crane only when crawState is 0, and the toy can be grabbed where it lies. Digging works at the sand spot. No engine exceptions are raised.